The date-time helpers in the Utils class, ToTimeSinceString and GetUTCDateTime, can only be called as static utility calls with the DateTime passed as an argument. The new dashboard models carry DateTime values such as LastModifiedNoteTime and NoteTime that need "time since" labels and UTC conversion. Those calls should read naturally on the DateTime itself, while existing callers keep working.

Today ToTimeSinceString(DateTime value) compares calendar dates with DateTime.Today.Date. Past a certain point, and also for future dates, it falls through to the "MMM dd at h:mm tt" format. GetUTCDateTime just wraps ToUniversalTime. Both are plain static methods, so a caller filling a logbook's FormattedLastModifiedLabel or a note's FormattedNoteTime has to write the utility class name around the value. I want to write value.ToTimeSinceString() instead.

The least invasive fix is to put `this` on the first parameter of each method. Existing static-style calls still compile unchanged, so no caller has to move. That only works if the enclosing class is static and non-nested, which I still need to check. I also need to confirm that no other extension named ToTimeSinceString or GetUTCDateTime on DateTime is in scope, because that would cause an ambiguous call. The behaviour itself stays identical. A test should pin down the output for today's dates, for older dates, and for a future date through the month-day format, called both ways.